Analytics for the agent side menu cannot tell how often agents open support chat from the menu. Screen views are also reported under hand-typed names such as "Agent", which drift between screens. Track support-menu taps and report consistent screen names.

Right now the agent info view model sends `AnalyticsTracker.TrackScreenView("Agent")` with a literal string when it appears. `SupportTappedCommand` goes straight to `NavigateTo<SupportConversationViewModel, ConversationPage>()` and records nothing. I want the screen name to come from the shared `PageNames` set, the same one I'm moving the online-reminder and notifications-troubleshooting screens onto, so every page reports a stable name. Renaming the value may break continuity with past "Agent" data in reports, so someone should check the dashboards.

For the support tap, I'm turning the lambda into a block that calls `AnalyticsTracker.TrackEvent` with the SupportConversation category and a side-menu-click event name before it awaits navigation. Firing first means the tap is counted even if navigation fails. The `EventCategories` and `EventNames` entries need to exist. A test should check that one tracked event fires per command execution and that navigation still happens.